Paid PIX records (code "06") read from the bank return file land in Liquidacoes with their values in the wrong columns, so Desconto and Tarifa are wrong. The Resumo also lacks the fees actually charged on paid records. Reconciliation needs each record's fee in Tarifa and the fee total in the summary.

Today every detail record adds its compensated payment into Vr_Liquidado, whatever its movement code, and a blank field adds zero. That total mixes payments with other kinds of records and is not a fee figure. In the "06" branch, the Liquidacoes row is filled with Vr_tarifa, a null, Vr_desemb, Vr_desconto and Vr_PagtoCompensado in sequence. That order probably does not match the table's columns, so the fee and discount end up in the wrong fields. I'll drop Vr_Liquidado and keep a Vr_Tarifas total that grows only inside the "06" case, from the same fee field. A blank fee still counts as zero. I'll also reorder the row values to Vr_desconto, then nulls for abatimento, multa and juros, then Vr_tarifa.

The code that writes the Resumo row probably still uses Vr_Liquidado. It needs a look so that it reads Vr_Tarifas into the Tarifa column instead. The test should check that, for the single liquidation in the fixture, Desconto is 0 and Tarifa is 0.50. It should also check that the Resumo Tarifa equals that same 0.50, so a fee landing in Desconto or in the summary gets caught.